Several test classes each define their own private FreePort helper for grabbing a free loopback port, with small differences between copies: some dispose the listener, others call Stop. We want one shared helper that every test class uses, so the behaviour stays consistent and fixes happen in one place.

ConnectModeTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, starts it, and returns the assigned port, disposing the listener through using. ImportTests, SpeedTests, SettingsTests, ConnectJobsTests and EngineTests each carry a near-identical copy. ImportTests and EngineTests do not use using; they call Stop explicitly. The logic is the same in every copy, but it is duplicated. I'll put a single public static FreePort on the existing TestApp static class, which every test project file can already reach. I'll use fully qualified System.Net names there so TestApp needs no new usings.

Each test file then gets a using static SatraN.Tests.TestApp directive, so the existing FreePort() call sites compile without edits. I choose this over a new helper class or renaming the calls because it keeps every call site untouched. I need to delete every local copy. Otherwise the class member would shadow the imported one, or cause confusion. The System.Net usings in these files may become unused. I still need to check whether other code in each file uses them before removing them.

The port is only free at the moment it is checked, so a race with another process is still possible. No behaviour changes, so running the existing tests is enough to confirm it.